The ventilation equipment creators, including the bend creator, no longer build against the shared libraries they depend on. Those libraries have moved on: creators are now expected to report results through the fallible-output interface, the lifetime-scope attribute is written differently, the matrix Z axis is read another way, and the ray-intersection helper hands back its point differently. Some imports have also gone stale. The creators need to compile again with the same behaviour, so that bends can still be placed and invalid connection points still produce the same failure messages.

The bend creator implements IVentilationEquipmentCreator. It validates two connections and returns a failure output instead of throwing when they cannot form a symmetrical bend. Create and its helpers, CheckConnectionsConsistencyForBend, CanCreateRoundingRadius and AreConnectionsEquidistantFromAxesIntersection, all use the concrete FallibleCommandOutput<EmptyOutput> as their return or out type. The rounding-radius check calls ZAxis() as a method on the connection matrices. The intersection check passes a pre-initialised Position3D by ref to LineIntersectionHelper.TryGetSingleIntersectionPointForTwoRays. The class registers itself with the generic InstancePerRequest<IProjectLifetimeTag> attribute.

All of this is written against API shapes that have probably changed underneath. The creator contract now seems to expect IFallibleCommandOutput<EmptyOutput>. The attribute appears to take the lifetime tag as a typeof argument rather than a generic parameter. ZAxis looks like a property now. The intersection helper seems to use an out parameter. The using for Eldeza.HVAC.ValueObjects.Operations appears to be unused. None of this calls for a new design. The job is to follow the new signatures so the file compiles and behaves as before.

I will keep using FallibleCommandOutput.Fail and Success to build results and only widen the declared types to the interface. The alternative would be to keep the concrete type internally and convert at the boundary in Create. That does not work here, because the helpers pass their out result straight through from IsConnectionCountConsistency, and that extension also needs a look to confirm it now declares an IFallibleCommandOutput out parameter. Matching the interface everywhere keeps the out chains type-consistent. The same pattern applies to the Cross, Tee and Duck creators. Cross also has shared static failure instances, whose declared types need widening too. Further creators and the interface itself probably need the same treatment.

Two edge cases matter. The [MaybeNullWhen(true)] annotations on the out parameters stay correct after the type change, since the contract is unchanged: a result is supplied only when the check fails. Once the helper takes out, the `default` initialiser on intersection becomes redundant. It is harmless, and I leave it. If the helper reports failure, the code still fails with IncorrectDirectionOfConnectionPoints before reading intersection.

The angle calculation keeps the same formula with the property form of ZAxis, including the epsilon of 1e-5 and the division by 2d. The ray directions are still the negated Z axes, so the geometry does not change. In the Duck creator, the conversion strategy passed to ToPrincipalAngle changes from DegreeToRadian to Trim, and that is a behavioural change, not a pure rename. That file deserves its own careful check that the parameter angle is already in the unit Trim expects.

Tests should pin down several things. A valid symmetric bend returns a success output. A connection count other than 2 fails through the count-consistency path. Non-intersecting reversed rays yield the IncorrectDirectionOfConnectionPoints message. The rounding-radius rejection still fires for the same geometric cases as before the API move. A registration test would confirm that the creator still resolves per request inside the project lifetime scope after the attribute change. For Duck, a test at a known angle should confirm the resulting bend angle.